The equipment property tooltip still refers to the old item-type and role-class names (the EPOST_TYPE_* members and ROLE_CLASS.CLASS_ALL). The rest of the client has moved to the newer EItemType scheme and the RoleType enum, with names such as EIT_Sword, EIT_Necklace and EIT_TASK_ITEM. The tooltip needs to use that same scheme. It should decide correctly whether to show an equipment score, durability, the role limit and the god-bless bonus lines. Without this, the tooltip drifts out of step with the item data and with the other UI code that has already been moved over.

Today the tooltip class makes several decisions from item-type constants. It shows the equipment score line only when the item is not a drug, not a cross skill and is equipped. It treats anything above EPOST_TYPE_SKILL as a non-equipment item. It compares limitrole against ROLE_CLASS.CLASS_ALL. It blanks the current durability for drugs and cross skills. It also chooses among the helmet, necklace and shoe god-bless attribute rows by pairing slot types: armor with cun, necklace with ring, boot with jade. All of these use the legacy EPOST_TYPE_* names.

The project is moving item classification to the EIT_* members of EItemType. InvGameItem now bounds enhance and forge ids with EIT_Sword through EIT_Necklace. The guild shop code tests EIT_TASK_ITEM where it used to test ItemBase.C_TYPE_.ITEM_TYPE_MISSION. If the tooltip keeps the old names, its checks no longer describe the same categories as everything else, or they no longer compile once the old members go away. The fix is to translate each comparison to its counterpart in the new scheme, not to redesign the logic. Drug becomes EIT_DRUG. Cross skill becomes EIT_SKILL_BOOK. The equipment/non-equipment split becomes a comparison against EIT_NO_EQUIP_START. "All classes" becomes RoleType.ROLE_COMMON. The god-bless pairs become EIT_Head/EIT_Leg, EIT_Necklace/EIT_Ring and EIT_Shoe/EIT_Hand.

I considered computing categories from ranges instead, the way InvGameItem does with its Sword..Necklace bound. But the tooltip's branches test specific types, and keeping one-to-one equality checks keeps the behaviour easy to compare. The one range test left is the non-equipment split, and it uses a strict greater-than. So EIT_NO_EQUIP_START itself falls into the equipment branch, just as EPOST_TYPE_SKILL did before. I need to confirm that value is a marker and never a real item type, and that every consumable, book and task item sits above it. The pairing of hand with shoe and leg with head is also a mapping choice. I should check it against the god-bless design, because a wrong pair silently shows the wrong attribute or none at all.

The enum values are cast to int and compared with baseItem.type and GetItemType(), so the numeric values in the new enum have to match what the item tables store. I will probably need to look at where item data is loaded. Other callers of the removed names, such as mail, gem inlay and shop code, need the same treatment. Some of that is already moving alongside this work, and the rest still needs a sweep. Hero.MyHero.TestRoleLimit now receives limitrole values that are read as RoleType, so its own comparisons should agree.

A test should build items of each relevant type and check four things. Drugs and skill books show no equipment score and empty durability. A non-equipment type goes down the non-equipment branch, and a boundary type sits exactly at EIT_NO_EQUIP_START. An item with limitrole equal to ROLE_COMMON skips the role-limit text. Each of the six slot types picks the intended god-bless attribute row when its value is positive.